Several loops over entity arrays first copy the array into a throwaway local, such as `array3` or `array`, and then iterate that local. The extra alias adds noise and makes the loops harder to read. Clean this up so each loop iterates its source collection directly, with no change in behaviour.

Right now the code runs `Entity[] array3 = value3;` and then `foreach (Entity entity4 in array3)`, and does the same for `value4`. In the layer loop it copies `entitiesByLayer` into `array`. The local is only a second reference to the same array. Iterating it behaves exactly like iterating the source, and nothing else reads it. The reused name `array3` in two sibling blocks makes the code look as if one array is being carried across loops, which is misleading.

I'll drop each alias and loop over `value3`, `value4` and `entitiesByLayer` directly. The loop bodies stay untouched: `Move(-bounds3.Basepoint)` and the `Text` check. A foreach over an array evaluates the source once, so there is nothing to gain from caching it, and null behaviour is the same either way. The same cleanup belongs in the data-integration and grid-clearing loops in other files. No new test is needed; the existing tests covering entity translation and layer text handling should still pass.